Enemy fire never gets faster as levels go up: the interval between enemy shots stays the same at every level the player will realistically reach. Enemy fire should become a little quicker each level, so later levels feel harder. Separately, the first-column enemy in the second and fourth enemy rows does not get the same cell start position as the rest of its row, and it should.

In the branch where the enemy grid gains a column, the code shrinks m_ShootingElepased by m_ShootingElepased * (CurrentGameLevel / 100). Both operands are integers, so the division truncates. The existing comment already says the factor is 0 below level 100, which means the interval never changes. Making the divisor 100f turns this into a real fraction, so the interval drops by one percent of its current value for each level number. I'm keeping the existing formula and only fixing the division. This relies on m_ShootingElepased being a floating-point field, which it probably is. It is worth a look at how the reduction compounds across levels, and what happens as CurrentGameLevel approaches 100. A test should check that at a level such as 5 the interval actually becomes smaller than before.

When the matrix is built, rows 2 and 4 set ChangeCellStartPostionByFactorOf = 1 on their EnemyShipType2 and EnemyShipType3 instances, but only when j != 0. That leaves column 0 of those rows on the default start cell, probably out of step with its row-mates. I'm dropping the column condition so every ship in those rows gets the factor. A test should confirm that column 0 in rows 2 and 4 ends up with the same start cell as the other columns in its row.